The color palette popup misbehaves on high-DPI displays and with multiple monitors. It can pick the wrong screen for its position checks, and the arrow/edge math mixes device pixels with DIPs, so it gets placed or shifted incorrectly near the right edge. Separately, some opacity values set the transparency slider one percent too high because of floating-point noise. Both should behave consistently at any scaling.

The positioning code first converts pointAccordingScreen into DIPs by dividing by _dpiScale. It then passes those DIP coordinates straight to System.Windows.Forms.Screen.FromPoint, which expects device pixels. At 150% scaling a point on a second monitor can therefore map back onto the primary screen. My fix is to multiply by _dpiScale again just for the FromPoint call. That is better than moving the division, because everything after it, including screenWidth, screenHeight and distance2ScreenRight, is meant to stay in DIPs. Likewise, relativeRightX subtracts screen.Bounds.X, which is in pixels, from a DIP value. Dividing Bounds.X by _dpiScale puts both in the same units. At a scale of 1 both changes have no effect, so single-DPI setups behave as before.

The slider issue is floating point. 100 - opacity*100 for a value like 0.57 can come out as 43.00000000000001, and Math.Ceiling turns that into 44. Per the existing comment, that re-enters slider_ValueChanged and snaps Opacity to the wrong whole percent. Rounding to 10 decimals before taking the ceiling removes the noise and still lets real fractions like 0.705 round up to 30. Tests should check that 0.57 gives a slider value of 43 and 0.705 gives 30, and that screen selection on a secondary monitor at a non-1 scale picks that monitor.